The vote page loads its stylesheet from a hardcoded "/templates/<name>/css/vote.css" path. When the site runs from another install folder or uses another skin, the link is wrong and the page shows unstyled. The link should follow the configured template folder and skin.

Today, when the page first loads, it prepends a link tag to the master page's PageBody literal. The href is built as "/templates/" plus ht_Templates plus "/css/vote.css". That root-relative "/templates/" prefix ignores the configured template folder, so the path only resolves for one layout. The settings base class exposes xml_* fields read from the site configuration. Other pages probably build asset paths from xml_Folder_Template and xml_Folder_SkinName, so this page should use the same pair.

I will build the href by concatenating xml_Folder_Template, xml_Folder_SkinName and "css/vote.css". No slash is inserted between them, so this assumes the skin name ends in a slash and the template folder ends in one too. I still need to check those configured values, and whether ht_Templates is used anywhere else. A quick check should confirm the rendered href points at an existing vote.css under the configured skin.